Building a verification timestamp from a date and a time read response fails when the device returns typed values. The date arrives as a date-time value and the time as an unsigned count of 1/32000 s, not as raw bytes. The combined timestamp should be produced correctly for these responses too, while raw byte responses keep working.

Today Parse pushes both DataValue objects through DecodeByteArray, casts each result to BinaryByteArrayValue, and hands the byte arrays to ParserDateTime. That is fine for raw byte payloads. The device data accesses, though, give a DateTimeValue for the date variable and a UIntValue for the time variable, and feeding those through the byte path probably fails, either at the cast or by misreading the values.

I'll add a check before the byte path. When the date is a DateTimeValue and the time is a UIntValue, I take the date part of the DateTimeValue and add the time of day from DateTimeUtility.ConvertToTime applied to the UIntValue. Using the existing converter keeps the 1/32000 s scaling in one place. I need to confirm that ConvertToTime really expects that unit. Mixed combinations, where only one side is typed, still fall through to the byte path unchanged. Tests should cover a typed pair whose date carries a nonzero time component, which must be discarded, and a raw byte pair that must give the same result as before.